When the wheel is tilted, the roughing NC output is sometimes missing the wheel-angle correction on the X shift. Whether the tan term is applied should depend on the wheel angle alone. Today it depends on the angle between the wheel edge and the origin transformation. Other roughing variants, including the single-dresser paths, need the same fix so they stay consistent.

Right now `direction` subtracts `OriginTransformation.Y * Math.Tan(-WheelAngle)` from X only when `angleTransformationAndWheelEdge` is non-zero. That angle measures the origin transformation against the wheel edge vector. It is not the tilt itself. So with a non-zero `WheelAngle`, an origin transformation that happens to line up with the wheel edge skips the Y projection. Going the other way, with a zero wheel angle the tan term is zero anyway, so for that case the guard makes no difference to the output. The condition that matters is `Math.Abs(ProgramSettings.WheelAngle) > 1e-10`. I keep the same 1e-10 tolerance and leave `b` and `c`, which rightly use the intersection angle.

The same faulty guard probably sits in the sibling roughing classes and the single-dresser variants, testing `angle` or `angleBetweenVectors`. Those need the same swap, and their comments need updating too. A test should pin down this case: a non-zero wheel angle with an origin transformation parallel to the wheel edge must produce X minus Y·tan(−angle). A second test should check that a zero wheel angle still uses the plain X.